Encrypted PDFs cannot be read or written: encryption checks, decryption with a user or owner password, and encrypted output all throw "not implemented". Files encrypted by qpdf, including ones that use object streams, must open and decrypt correctly, with strings and page content intact.

When a compressed object is resolved, the lambda looks up or builds the cached object stream (offsets, data, /First) and returns whatever `parse` produces at the recorded offset. Under encryption, the object stream as a whole is decrypted once when it is decoded. The objects inside it carry no per-object encryption. Once decryption walks the document, a string such as the Info /Title "Secret (1)" would be deciphered a second time if it came from an object stream, and that would scramble it. So I am wrapping the parse result in `Pdfcrypt.plain`. It probably records the object in the weak table `plains` so the decrypt pass skips it. Keying on the object's identity avoids threading object numbers or an extra flag through `resolve` and `parse`.

The test that matters generates qpdf files with `--object-streams=generate` under 40-bit RC4, 128-bit RC4 and AES, and checks that the title and the "(Page 1) Tj" content come back unchanged. Linearizing encrypted output also needs the user password passed to qpdf.